Several test classes each carry their own copy of the long form that creates a ticket the way the New Ticket page does, then look up the new ticket's id afterwards. The device API tests repeat that form too. Each class should describe only the fields it cares about, with the shared defaults kept in one place, so the copies can't drift apart.

Today `NewTicket` in the device API tests sends the full `CreateNewTicket` form to `WS_NewTicket` as admin. It sets status 1, "On Call", category and priority defaults, an empty uniqueid, and agent17 as assignee. It then reads `max(ticket_unique_id)` by `phone_no`. The ticket, report and junk tests carry near-identical copies that differ only in queue, phone, uniqueid, sender account and mailbox, assignee, subject and body. Those classes are moving to a shared `NewTicket` on `Site` that takes the customer, an anonymous object of field overrides and optional files, and returns the id with the reply's message. The device tests should call it too, rather than keep a private form. I would not add a local `Form`-style wrapper, because that keeps the duplication.

I pass only what differs from the shared defaults: queue, phoneno, fromemailId, fromemail, a per-phone emailto, the agent as assignedto, and the customer-specific conversation and subject. I have not checked that the shared defaults match what this test sent for status, mode, category, priority and the empty uniqueid, so I need to. The old lookup was by phone, and the shared helper probably looks up by customer name. That still finds the right row only if these customers are distinct, so I need to check it. The existing device tests should keep passing unchanged, and the ticket they read status and happy code from should be the one just created.